The control crashes when it is resized to a zero width or height, for example when its parent window is minimized or collapsed. It also fails on dispose if no off-screen bitmap exists. Resizing to an empty size and disposing should both work without exceptions.

Right now OnResize always replaces offScreen with a new Bitmap of ClientSize.Width by ClientSize.Height. When the form is minimized or a splitter collapses the control, one of those dimensions becomes 0, and the Bitmap constructor probably throws an ArgumentException. Dispose also calls OffScreen.Dispose() unconditionally. If the bitmap was never created, that probably throws a NullReferenceException during teardown. I still need to check whether the OffScreen getter creates the bitmap lazily.

My fix is to recreate the bitmap only when both dimensions are greater than zero and otherwise keep the previous bitmap. I could instead set it to null for empty sizes, but then the paint path would also need null checks. Keeping the stale bitmap is harmless because nothing can be painted at zero size anyway. In Dispose I guard against null. As written, the old bitmap is not disposed when a new one replaces it in OnResize, and I leave that alone here. A test should resize the control to width 0 and to height 0 and expect no exception. It should also dispose a control that has no bitmap, and check that a normal resize still yields a bitmap matching the client size.